The expired-password sign-in test for Ben no longer matches how sign-in behaves. After his new password is accepted, the app now shows the click-through legal agreement, because Ben has not yet accepted it. The test should walk through that agreement step too. That way it keeps checking that the renewed password finishes the sign-in and then signs in again later.

Today ExpiredPasswordAtSignInIsRenewedAndSignsIn signs in as Ben with his expired seeded password. It fills in the new-password sheet, taps OKCommand and checks that the answer message is _s.PasswordUpdated. Then it waits straight away for FPCurrent to load with the model's DALContainer. But the sign-in flow now stops at the click-through agreement for a user who has not accepted it, and Ben hasn't. So that wait probably never ends, and the test hangs or times out rather than failing clearly.

My fix is to drive the agreement screen the way a user would, not to change the seed data to mark Ben as having accepted it. Acting it out keeps the test honest about the real sequence: password renewal, then agreement, then load. I'll get the current ProcessLegalAgreementViewModel, set IHaveReadTheStatementAboveChecked and tap AcceptCommand. After that, the existing WaitFor and the final SignInAs check with "Renewed-789" stay as they are. The comment above the test also needs updating to say the sign-in goes through the agreement.